When the Arm Controller is open, the program's periodic autosave quietly resets the frames being edited, so frames added or poses changed during that window are lost. The controller, OK, and a save and reopen should all keep what the user made.

Today the arm block's getcode calls timel.getall(value). getall reparses the stored value into the shared timeline, timel.parse. It also loads the length and servo text into armmod, and a later routine calls timel.updtext. The autosave builds code for every block, so while the Arm Controller is open it overwrites the very timeline and arm that the controller is editing. Frames and turns made since the last OK vanish. The tests hide this by forcing an AutoSave right after building the program.

My fix is to have getall work on its own instance: parse and updtext on Me, and a fresh armC local that shadows the shared armmod. getcode then calls it on a new timec(10) instead of timel. Any other callers of timel.getall still need checking, since they would no longer refresh the shared timeline.

Separately, UIarm's close should also turn bare vbLf into ";". Then a frame line typed after Ctrl+Enter is not dropped.

Tests should pin down two things. Frames added across the 10-s autosave survive in the controller, after OK, and after save, close and open. A typed frame line becomes a frame in the reopened controller. The forced AutoSave calls come out of the program helper and the test that adds the simulator block.